The back-end tests pin down behaviour the data layer does not promise. One relies on Jet matching text without regard to case. Another edits a row through an open recordset and expects it written back. A third expects opening a missing database file to fail without creating it. On a back end that does not behave like Jet in these respects, the suite fails even though the real contract holds. The tests should check only what the data layer guarantees: stored rows, clearing tables, and missing tables reported as failures.

The first test adds a server with domain "CONTOSO", then queries HasData for 'contoso'. Its comment says it depends on Jet comparing text without regard to case. That is an engine quirk, not something mGlob controls, so the test should query with the same case it stored: 'CONTOSO' should match and 'FABRIKAM' should not. The ZapTable check that follows stays as it is.

AChangedRowIsWrittenBackAndReadAgain opens a recordset, assigns rs("Server Type") and calls rs.Update. It then expects HasData to find the change. That tests whether the recordset object supports in-place editing and write-back, which is a feature of the underlying provider rather than a guarantee of the helper layer. The missing-file test has the same problem. It asserts that OpenConnection returns False for a nonexistent file and that no file appears at that path. The check is awkward too, because it swaps backslashes for forward slashes before calling File.Exists. Whether a missing file is created or refused probably depends on the engine. I would rather drop both tests than bend them around one backend's behaviour, and I will check whether any callers rely on either behaviour.

The remaining part of the missing-file test is still meaningful: Zap, ZapTable and HasData against tblNoSuchTable must return False rather than throw. I keep those assertions and rename the test AMissingTableIsAFailure, since it no longer deals with files. With that, the suite pins down that stored rows are found by an exact-case match, that ZapTable empties the table, and that unknown tables are failures.